When a sale is saved, the table it belonged to is not handled as a paid table: it goes through the same open/close handling as a plain table click. Saving a sale should clear the table as paid. Restoring from a table's history badge should target that table.

Right now TableClick takes an optional isSaleBtnClicked flag that defaults to false. A call with only the table name therefore never reaches the paid-table branch. That includes, I believe, the one SaveInvoice makes after the sale is stored. Open tables, restore and kitchen print probably call it the same way and rightly get open/close behaviour. I could hunt down the SaveInvoice call and pass true, but a bare call would then still silently mean "not a sale" for the next caller. Instead I keep the bool overload without a default. I add a name-only overload that uses [CallerMemberName] and passes true only when the caller is SaveInvoice. That needs System.Runtime.CompilerServices imported, which I still need to check. A call inside a lambda reports its enclosing method name, so SaveInvoice lambdas still count as SaveInvoice.

Overload resolution stays clean: calls that pass a bool go to the bool version, and calls with only the name go to the new one. Separately, the history badge handler invokes TableRestoreRequested with TabName. It should pass table.Name so the restore reaches the badge's own table.

A test should cover three things:
- Saving a sale routes its table through the paid branch.
- A plain TableClick from another caller still opens or closes the table.
- A restore event carries the clicked table's name.